Follower scripts disagree on what the "in the party" state is called. This one checks Player; others check Companion, Present, AtParty, Alive or Playing. The names no longer line up with one enum, so the shipwreck step at the start of the next level can't reliably find, heal and re-equip the party. Every script should test the same in-party state so party handling agrees everywhere.

In the shipwreck branch of BeginNextLevel, I collect the indices of followers whose state is FollowerState.Player into foundidx and clear each follower's CurrentAction. I then mark some of them Absent using indices from abusent. Afterwards I heal the followers still in the Player state and return equipment to stock for those in the Player or Dead state. The trouble is the name itself. The other scripts in the project each use a different member for the same meaning. The in-party state is probably now settled as FollowerState.Normal, since the other scripts are being moved to Normal too. So Player has to become Normal in all three checks, and in the comment that explains the index assumption, for this file to agree with them. I could keep old names as enum aliases instead, but that would only preserve the confusion the rename is meant to remove.

The behaviour stays the same. Injured shipwrecked followers are already Absent before the heal, so they keep their injuries. Dead followers still have their equipment returned. The abusent indexing, which is correct only while the Normal followers come first in the list, is untouched here, and so is the duplicate "Shipwrecked" key throw. A test should build a party with Normal, Dead and Absent followers and check three things: only Normal followers are healed, equipment comes back from Normal and Dead followers, and the Absent ones are skipped.